The converter code stops compiling once a `Google` name becomes visible inside the `PrinoVex.Web` namespace hierarchy. Every place in the converters that spells out `Google.Apis.…` now binds to that inner name instead of the Google client libraries. The Gmail message, Calendar event, reminder, organizer, date-time and People name types therefore no longer resolve.

The converters need to build again and keep targeting the Google API client types. Event, contact and mail conversion must behave exactly as before. Nothing in the sync output should change; this is purely about the project compiling cleanly.

In this file the converter code lives in `PrinoVex.Web.ExecutionHandler.Converter` and refers to Google client types by partly qualified names. It uses `Google.Apis.PeopleService.v1.Data.Name` for the contact name list and `Google.Apis.Calendar.v3.Data.Event` for the outgoing calendar event and the casts in the COUNT-recurrence fix-up. It also uses `Event.RemindersData`, `Event.OrganizerData`, `EventDateTime` for start and end, and `Google.Apis.Gmail.v1.Data.Message` for the email conversion. C# looks up the leftmost identifier `Google` from the innermost enclosing namespace outward. So if any `Google` namespace or type now sits under `PrinoVex`, `PrinoVex.Web` or the converter namespace, it wins over the global `Google` namespace. Every one of these spellings then fails to resolve. That is probably what happens now that a `Google` name appears in the project's own namespace tree, but I should confirm which declaration causes the clash.

The fix that matches the intent is to anchor each of these references at the root with `global::`. It keeps the fully spelled-out names the code already uses, so readers still see which API each type comes from. It also cannot be captured by any future nested `Google` name. I considered two other routes. One is renaming whatever introduced the inner `Google`, but that is outside this file and probably deliberate. The other is adding a using alias for each API namespace, which would touch the top of every converter and add names to learn. Dropping the qualification and relying on the `using` directives also falls short. Several of these types share short names across APIs, such as `Event` from Microsoft Graph and Google Calendar, and the code qualifies them precisely to disambiguate.

Some short names stay unqualified, like `new List<Name>()` and `new List<EventReminder>()`. They resolve through the file's using directives, which are probably declared outside the namespace block and so bind from the global namespace. The declared type `List<global::...Name>` and the constructed `List<Name>` should be the same type. I need to check that nothing inside `PrinoVex.Web` also declares a `Name` or `EventReminder` that would shadow them. The `Microsoft.Graph.Event` and `Microsoft.Exchange.WebServices.Data.EmailMessage` casts are left alone because no `Microsoft` clash is involved.

The same clash hits the sibling converters, which cast to the Gmail `Message`, Calendar `Event`, `RemindersData`, People `Person` and Drive `File`. They need the same `global::` treatment. One of them has a `using static Constants.ConstObjectType;` that probably no longer resolves or is no longer needed. Its `PrinoVex.Web.Common.ConverterParam` parameter can use the short name. Enum member spellings used there, like `CalendarBusyStatus` and `EventStatus`, also move in this same build fix. I should check each of those against the current enum definitions rather than assume.

Runtime behavior must not change. Start and end still take their time zones from the source. All-day events still rewrite Start and End to date-only values read from the previously built `DateTime`. The organizer still comes from the mapped destination. A numbered recurrence still gets `;COUNT=` appended when the destination rule lacks it. Only name binding is affected, so any difference would point to a wrong type being picked.

For verification, the main check is that the whole solution compiles with no ambiguous or unresolved `Google` references. Beyond that, existing conversion tests should pin down that a Graph event becomes a Calendar event with the same reminders, organizer, all-day dates and COUNT rule. Contacts should still carry the name parts, and email conversion should still produce a Gmail message whose first label is the mapped folder. It should still return null when the folder has no mapping.